The IFSP and Service lookup lists on the child IFSP/Service form build their SQL by pasting the child ID or IFSP ID straight into the query text. The same thing happens on the billing form. We want these lookups to pass their ID values to SQL Server as command parameters instead. This matches how data access should be written across the project, keeps the SQL text fixed for each lookup, and stops values being turned into strings and back. The lists must still show the same rows, in the same order, with the same selection behaviour.

Today `ReadLookup` takes only a SQL string and a row factory. It opens a connection, builds a `SqlCommand` inline and reads each row through `make`. Because it cannot accept anything else, the IFSP list query appends `iChildID.ToString` to the text. The Service list query appends `CLng(tbIfspid.Text).ToString`. The billing form's `ListLookups` has the same shape and the same concatenated `ChildID` and `IFSPID` filters. The root cause is the helper's signature: callers have no way to hand it a value, so they put it in the string.

I'll add a trailing `ParamArray params() As SqlParameter` to `ReadLookup`. I'll build the command in a local variable and call `cmd.Parameters.AddRange(params)` before executing it. The queries then use `@ChildID` and `@IFSPID` placeholders, and each caller passes a new `SqlParameter` with the value. I could instead give each call site its own command-building code. That would duplicate the open, read and collect loop the helper exists to hold. A separate overload would also work, but a `ParamArray` keeps any other `ReadLookup` callers compiling unchanged. With no arguments they get an empty array, and `AddRange` on an empty array is harmless. `ListLookups` in `Child_Billing` gets the identical treatment, so both forms stay consistent.

There are a few edge cases. Each call builds a fresh `SqlParameter`, so a parameter is never already attached to another command's collection. I am passing variables, not a literal `0`, so `New SqlParameter(name, value)` resolves to the object-value overload rather than the `SqlDbType` one. The SQL type is inferred from the .NET value. `CLng(...)` gives a Long, so that is probably bigint. `iChildID`'s declared type still needs a check to confirm it lines up with the column. The `tbIfspid.Text <> ""` guard stays as it is. A non-numeric value would still fail in `CLng` exactly as before, just now in the parameter instead of the string. The `ORDER BY` clauses are unchanged, so list order and the reselect logic based on `selectID` behave the same.

A test should load a child with several IFSPs and confirm the IFSP list holds the same IDs and display text in the same order as before. Selecting an IFSP should fill the Service list with only that IFSP's services. The same checks apply on the billing form. An empty `tbIfspid` should still produce an empty service list with no query run. Finally, it's worth searching both forms for any remaining lookups that still concatenate IDs into SQL.